The master database engine settings in this class start out as "none" until something assigns them. Other database classes now default their master connections to the SQLite engine. This class should default both masters to SQLite as well, so it matches them.

Right now _db_engine_master1 and _db_engine_master2 are initialised to DBEngineType.none. Until a caller sets them, this class has no usable engine for either master. The connection-handling class elsewhere is moving its master defaults to DBEngineType.DB_ENGINE_SQLITE, so the two would disagree on a freshly built instance. The query builder also only produces date conditions for SQLite or the Access engines. The comment there says that with any other engine the conditions stay empty, so an unset engine probably yields broken query text.

I'll switch both defaults to DB_ENGINE_SQLITE rather than leave none and rely on every caller to assign an engine. That matches the sibling class and the enum members now used across the project. Whether none is still a member of the enum, and whether any code tests for none to detect an unconfigured state, still needs a look. A test should pin that a new instance reports SQLite for both masters, and that switching between masters still overrides these defaults.